The editor won't start outside Windows. Its cursors, arrow and event markers, tree icons and the one-pixel white texture are all loaded from the `Res` folder next to the executable. Those paths are written with Windows backslashes, so on a Unix-like runtime the files can't be found. The form fails while it is being built, before the user can do anything. I want these resources to load from `Res` on both Windows and Unix-like systems, so the tool can be run and tested off Windows without changing its behaviour on Windows.

Right now the class builds its resources in field initializers. The four cursors (spoid, layer, arrow, shift), the arrow and add bitmaps, the event markers and the tree icons each come from `Application.StartupPath` joined to a literal like `@"\Res\ArrowS.bmp"`. Elsewhere, `m_strOneDot` is built the same way with `"\\Res\\oneDot.bmp"`. On Windows this works. On a Unix-like runtime the backslash is an ordinary filename character, not a separator. The result is a single odd name in the directory that contains the startup directory, rather than a file inside `Res`. The `Cursor` and `Bitmap` constructors then throw, and because these are field initializers, the owning object never finishes constructing.

The fix I want is to write the separators as forward slashes: `/Res/Cursor1.cur`, `/Res/clip.png` and so on, and `/Res/oneDot.bmp` for the one-dot texture. Windows file APIs accept forward slashes, so the Windows build keeps loading the same files. Unix runtimes need the forward slash.

The more idiomatic route would be `Path.Combine(Application.StartupPath, "Res", name)`. I'm not taking it because the literal swap keeps each initializer a one-line, same-shaped edit across more than a dozen fields and another file. It also gives the same result here, since `StartupPath` has no trailing separator and the leading slash supplies it. A shared helper for the resource folder would be tidier, but it is a larger refactor than this needs.

Some edge cases still need a look. Unix filesystems are case-sensitive, so names like `ArrowEnd_Edit.bmp`, `Icon_slot.bmp` and `Cursor1.cur` must match the files on disk exactly. On Windows a mismatch would never have shown up. Whether the runtime's `Cursor(string)` constructor can read `.cur` files off Windows is probably worth checking separately, since a failure there would look like the same startup crash. Other places that build or split paths with backslashes probably deserve a look in the same pass. For example, `OpenProject` derives `FILEPATH` from `BMP_PATH` by searching for `'\\'`, and `AzBitmap.GetBitmapPath` concatenates onto that `FILEPATH`. I'll go through the rest of the code for similar literals rather than assume these are the only ones.

For testing, the key check is that constructing the object holding these fields succeeds and every cursor and bitmap is non-null, both on Windows and on a Unix-like runtime with the `Res` folder beside the executable. A second check is that the one-dot texture path resolves to an existing file whose pixel (0,0) is white, since that texture relies on it. A negative check would also help: removing one resource should still fail loudly at construction, so a missing file doesn't go unnoticed.